Several COM-imported Catalog coclass wrappers, namely GxRemoteDatabaseFolderClass, GxReportClass and GxSDCDatasetClass, list interfaces they do not fully implement. IGxObject.Parent, IGxRemoteDatabaseFolder.Path, IGxDataset.Type and Dataset, and the IMetadata.Metadata property are all missing. The project either does not build or leaves these properties unreachable through the class types. Each wrapper should fully implement every interface it declares, so the assembly compiles and callers can read a catalog object's parent, path, dataset type, dataset and metadata through the usual interfaces. The same gap exists across the other Gx*Class wrappers in the family.

Each of these classes is declared ComImport-style, with ClassInterfaceType.None and TypeLibType attributes, and lists a long set of interfaces. Apart from public virtual extern methods, each class currently carries only a few explicit extern members backed by MethodImplOptions.InternalCall: IGxObject.InternalObjectName at the top and IGxObject.FullName at the bottom. Nothing in GxRemoteDatabaseFolderClass covers IGxObject.Parent or IGxRemoteDatabaseFolder.Path. GxReportClass lacks Parent and IMetadata.Metadata. GxSDCDatasetClass lacks IGxDataset.Type, IGxDataset.Dataset, Parent and IMetadata.Metadata.

The cause is probably that the interface definitions declare these properties while the class bodies were never updated to match. The C# compiler then refuses the classes for not implementing interface members. The sibling wrappers GxToolClass, GxToolboxClass, GxStreetMapDatasetClass, GxTaskServicesConnectionClass, GxTaskServicesFolderClass and GxPCCoverageClass have the same holes, so I am closing them all in one pass rather than fixing this file alone.

For the form I follow what the classes already do for InternalObjectName and FullName. Each missing member becomes an explicit interface implementation, marked extern, with each accessor tagged InternalCall so the runtime routes the call through the COM object. The code also suggests adding them as public virtual extern properties alongside the many public virtual extern methods. That would widen the public surface of the class types, and it could clash with same-named members coming from other interfaces. Path and Parent are generic names, and Type in particular collides badly with System.Type usage. Explicit implementation keeps each property tied to its interface, which is how callers are expected to reach it.

Marshaling has to match the interface signatures, so I still need to check these against the interface declarations. Parent and Dataset return interfaces, so they get a return MarshalAs of UnmanagedType.Interface. Path is a string and needs UnmanagedType.BStr, as FullName already uses. Type returns the esriDatasetType enum and needs no marshaling attribute. Metadata is read-write. Its getter returns an IPropertySet marshaled as Interface, and its setter takes the value with In and Interface marshaling. Both accessors need their own InternalCall attribute, because MethodImpl cannot be applied to the property itself. I use fully qualified names such as ESRI.ArcGIS.Catalog.IGxObject and ESRI.ArcGIS.esriSystem.IPropertySet, so the types do not rely on using directives inside this file, though the Metadata accessors' MethodImpl and MarshalAs attributes still do.

Some classes implement IMetadata but not IGxDataset, or IGxObject but not IGxRemoteDatabaseFolder, so the set of members differs per class. I go by each class's interface list rather than pasting a fixed block everywhere. GxReportClass, for instance, does not implement IGxDataset, so adding Type or Dataset to it would itself be a compile error. IGxDataset appears in GxSDCDatasetClass's list, so it gets both dataset properties. Beyond that, I should scan the remaining wrapper files for the same missing Parent, Dataset and Metadata members, since those files probably change together with this one.

The first test is simply that the assembly builds with no unimplemented-member errors. Beyond that, a reflection test can call GetInterfaceMap on each affected class for IGxObject, IGxDataset, IGxRemoteDatabaseFolder and IMetadata. It should assert that every interface method maps to a target method whose implementation flags include InternalCall. It should also check that Metadata's setter maps correctly and that no new public properties appear on the class types.